In the pump control menu builder (AddMenu), the local names for the menu commands are misleading or meaningless. The reset entry is held in a variable called cpLog, and its caption text in logReset, as if it had to do with logs, while it actually resets the pump. The set-flow and stop-flow entries are just mi1 and mi2. Anyone wiring or changing handlers has to trace each name back to its caption to learn which item it is. Rename these locals so each one states which menu item it holds. Menu behaviour must stay exactly the same.

AddMenu builds a "Control" menu with these entries: set flow, stop flow, a separator, wet prime, seal wash prime, another separator, and reset. The wet prime and seal wash items already have names that describe them, miWetPrime and miSealWash. The others do not. The set-flow item is mi1 and the stop-flow item is mi2. The reset item is cpLog, and its caption string is logReset, even though the string loaded is "rQSMTopForm_MenuReset" and the click handler is OnMenuResetPump. The "log" wording is wrong and easy to misread, and the numbered names say nothing at all.

My fix is a pure rename within this method. mi1 becomes miSetFlow, mi2 becomes miStopFlow, cpLog becomes miReset and logReset becomes resetText. This follows the mi-prefix convention already set by miWetPrime and miSealWash, so I don't need a new style. I considered dropping the resetText local and passing the resource lookup straight to the constructor. I'm keeping a variable so the change stays a rename and nothing gets restructured. Every other part stays as it is: resource keys, the order of items and separators, and all handler bindings. That means Click going to OnMenuSetFlow, OnMenuStopFlow and OnMenuResetPump, and Update going to MenuItemOnlineOffline, controlStopFlow_Update and MenuItemNotExclusive.

The risk is mixing up two variables while renaming, for example hooking controlStopFlow_Update to the set-flow item instead of stop-flow. Because these are locals, the compiler catches any use I forget to rename. It does not catch a swap between two items. So I check each Click and Update line against the item it belonged to before. The isTop flag and the rest of the method, which builds the Configure menu under mcPump, don't use these names, although I still want to scan the remainder of the method for any later use of mi1, mi2 or cpLog.

Nothing outside the method should change, since these names are local. A test has no new behaviour to check. What it should confirm is that the Control menu still has the same captions in the same order, and that each item still runs the same handler. In particular, clicking reset still calls OnMenuResetPump, and the update state of stop flow still comes from controlStopFlow_Update.